When a historical notice is inserted, its catalog-sent value is bound under a parameter name that has a trailing space. The update path spells the same parameter without one. The insert should pass the catalog-sent flag under the same name the procedure declares, so the value reliably reaches the stored row.

The insert method for historicoavisoshistoricos binds every field with AddWithValue. For EnvioCatalogo, the name is "@EnvioCatalogo " with a trailing space, and a comment warns that the name goes to the stored procedure exactly as written. That comment also notes that update uses the name without the space. SqlClient matches parameter names to the procedure's declared parameters. A padded name probably fails to match and errors, or the value silently misses the procedure's @EnvioCatalogo. The fix is to drop the space so the name matches update and the procedure signature. Once that is done, the comment has nothing left to explain and goes away.

Other data-access classes have the same kind of padded name, for example "@IdServicio " and "@Cliente ". Those need the same cleanup, and a search for other quoted names ending in a space is worth doing. A test should insert a notice with a known EnvioCatalogo value, read the row back, and check that the value was stored. This still needs a check of the procedure's declared parameter name.